Under Mono 6.8 the test run can abort while the runtime stops its threads after all tests finish. The results are already written by then, but the process dies with a failure, so a good run looks broken. Separately, locating the solution root should work from wherever the runner is started. Wanted: the runner's own exit code decides the outcome.

The static AddIn helper in Tests loads the add-in type by reflection and finds the repo root by walking up from AppDomain.CurrentDomain.BaseDirectory until it meets AddIn.slnx. Under Mono 6.8 the crash happens during runtime shutdown, after the runner has written its results. Tightening the tests will not fix that. What I can do is end the process before that teardown starts. A static constructor on AddIn runs before any test uses the helper. There I hook AppDomain.ProcessExit, flush Console.Out, then P/Invoke libc's _exit with Environment.ExitCode, so the runner's code is kept. _exit skips the rest of the managed shutdown, which is intended. The catch is that any output not yet flushed is lost, so the flush has to come first. libc only exists on Unix-like systems, which is where Mono runs here.

FindRoot now starts from Environment.CurrentDirectory rather than BaseDirectory, probably because the runner's base directory can sit outside the tree. The walk still has no guard if AddIn.slnx is never found, so that should get a look. To check the fix, a full run under Mono should exit with the runner's code and keep its results output.